The user profile screen looks up its two floating action buttons under the IDs myFAB and animeFilter. Those IDs no longer match the buttons in the profile layout. The screen's FAB lookups should resolve to the actual buttons so they work again.

In the user profile activity's OnCreate, I set the UserProfile layout and then call FindViewById on Resource.Id.myFAB and Resource.Id.animeFilter to get the two FloatingActionButtons. These are the general FAB and the anime one. The UserProfile layout is probably being reworked along with the new feed, chart and notification screens, and in it the buttons now carry the IDs fab and fabAnime. If the old names stay, either the build breaks because Resource.Id no longer has those names, or FindViewById returns null and the first handler wired to the buttons throws. I only need to point the two lookups at fab and fabAnime. Nothing else in this method changes. The variable names and whatever uses them later stay as they are.

I still need to confirm that the UserProfile layout really declares fab and fabAnime as FloatingActionButtons. I also need to check whether any other activity or layout still refers to myFAB or animeFilter, because those references would break the same way. The thing to pin down is that opening the profile screen finds both buttons as non-null and that tapping each one runs its handler.